Every request we send to BrariNor puts the store's raw API key in the X-FenlaTro-Site header. The key is already used to sign each request, so it should not also travel in plain form. The header should still name the site, but with a stable value derived from the key. The tests should assert on that value.

Today WebhookClient signs the body with the API key and then sets X-FenlaTro-Site to the key itself. The tests' RecordingHandler stores that header as an ApiKey field. The product, order and webhook tests then look up pushes by literal keys such as "key-0". I plan to send the lowercase SHA-256 hex of the key instead. It is deterministic, it needs no new setting per connection, and it stays distinct per key, so dictionaries keyed on it keep working. A separately configured site id would mean new config and a migration. The receiving side probably matches on this header, so it still needs a look to make sure it expects the hashed form.

In the test host I will add a helper that computes the same hash. I will also rename the recorded field to Site. The product sync, order attribution and webhook client tests should look up and compare against that helper's value. That pins down that the raw key is not what gets sent.